When a wave finishes and the next one starts, the spawn points that the previous wave activated get added to the active world object list again. A point used by consecutive waves therefore appears in the list more than once, and the list keeps growing from wave to wave. Starting a wave should leave each spawn point in the active list exactly once, whichever waves came before, so that nothing is updated or drawn twice.

The wave start method returns early if currentWaveState is Running. Otherwise, for each enemy type the current wave allows (spawnCowboy, spawnTank, spawnJumper, spawnFlyer), it loops over that type's spawn points, sets each point's State to Active and unconditionally adds it to WorldObject.ActiveWorldObjectList. Nothing removes the points from that list when a wave ends, or at least the entries survive until the next start. So if the next wave uses the same points, they are added a second time. Whatever iterates the list would then probably update each duplicated point twice, and spawn twice as fast from it.

I could clear the spawn points out of the list when a wave ends. But the points are still wanted in the list for the next wave, and the end-of-wave path would need a closer look before I change it. The simpler fix is to add a point only when ActiveWorldObjectList does not already contain it, and to keep setting State to Active every time. The linear Contains check costs little with this many points. Setting State is harmless when the point is already active, and it also covers a point that is listed but was marked inactive. The test should copy the active list when a wave starts, run that wave to completion by killing every bot, start the next wave that uses the same points, and assert that the list is unchanged in both content and order.